The characterization format checks do not agree with each other. In this file, downloads, adjustment sanity checks and the general sanity check reject a format version by comparing it against `NUM_FORMATS`. The code that stores and reads the latest characterization data compares against `LEGACY_FORMAT` and `LAST_PLACEHOLDER` instead. As a result, one path can accept a report that another path rejects or treats as null. Every place that judges a characterization report should use one shared notion of which format versions are supported. Data such as a 2.0-format set should then pass everywhere, and anything outside that range should fail everywhere with the format-not-supported status.

Here, four places decide whether a report's `m_FormatVersion` is usable. Three of them reject it if it equals `EFormatVersion.INVALID` or is greater than or equal to `EFormatVersion.NUM_FORMATS`. Those three are the report check near the top, the adjustment sanity check, and the plain sanity check. The fourth only tests the upper bound against `NUM_FORMATS` and then returns `ERR_CHARACTERIZATION_FORMAT_NOT_SUPPORTED`. Elsewhere, the store and read paths use `LEGACY_FORMAT` as the lower edge and `LAST_PLACEHOLDER` as the upper edge. So there are two different ideas of "supported", and whether a given version is accepted depends on which path sees it first.

I am putting everything on `INVALID` for the low end and an exclusive upper bound named for what it means, the maximum supported format. One option is to keep `NUM_FORMATS` as the shared bound. But an enum count also counts entries that exist only as placeholders or future versions, so "number of formats" and "formats we can read" can drift apart. That drift is probably why `LAST_PLACEHOLDER` appeared in the other file. Another option is to list known versions explicitly in each check. That would spread the list across many sites and invite the same drift again. A single named bound keeps each comparison identical. It also means adding a format later is a one-place change in the enum.

The comparison semantics stay the same: `>=` rejects, so the bound itself is not a valid version, and `INVALID` is still rejected explicitly where it was before. The check near line 282 still tests only the upper bound. Just before it, a different condition already returns `ERR_INCOMPATIBLE_DATA`, and I should look at whether `INVALID` is filtered there. I am not adding a lower-bound test in this step. The other file must move to the same pair of bounds, and `LEGACY_FORMAT` and `LAST_PLACEHOLDER` should go if nothing else uses them. The enum definition itself needs to gain the new bound. Any remaining references to `NUM_FORMATS` across the project still need a search.

A test should build a 2.0-format data set written as XML and load it through the download path. It should then confirm the data is kept and that both sanity checks pass. It should also confirm that a report with `INVALID`, and one at or above the upper bound, produce `ERR_CHARACTERIZATION_FORMAT_NOT_SUPPORTED` in this file's checks. Finally, it should confirm the stored data object is null for those out-of-range versions.